If a player cancels matchmaking and the server still answers with a match, the game should open once and nothing from the closed popups should run. Today stale handlers can stay subscribed and fire on destroyed objects. Restarting a game should also leave no unique back button behind.

Right now FindingMatchPopup.DestroyThis deactivates and destroys the popup, but its handler stays subscribed to NetworkComponent.OnMatchFound. A late match answer therefore calls into a destroyed object, and Unity logs "has been destroyed". LobbySceneManager also uses += on OnMatchFound, OnMatchWait and OnConnected for every click that passes the IsFindingMatch check, so repeated clicks can stack duplicate callbacks. A stacked OnMatchFound would probably try to open the game more than once. I could guard each handler with a null check, but that leaves the stale delegates in place. Instead I unsubscribe the popup in DestroyThis, and in the lobby I remove each handler before adding it, so one of each remains.

The cancel test should let the server answer anyway. It runs until InGame("MultiplayerGame"), then runs 10 more frames so any duplicate callback has time to fire. It should then pin exactly two loaded scenes and no "has been destroyed" log. In the restart test I also assert that HasUniqueBackButton is false after the second StartNewGame.